The enum of change-element types in the shipment sync data is being renamed to follow the database column naming scheme: AiFrom and AiTo become SHI_AddressIndexFrom and SHI_AddressIndexTo. This view model still uses the old names and no longer builds against the renamed enum. The address-index change it sends must still carry the same index value.

When the next shipment's CurrentStatusAddressType is 0, the code picks the "from" address-index element type. Otherwise it picks the "to" type. It then calls AddChangedValue with the named argument value: addressIndex and queues the change through SynchronizeWorker.AddShipmentChange. The CET_ChangeElementType members are being renamed to column-style names, as in the other view models (DAM_DAT_Id, DLB_LIT_Id, SHI_FreightBill). So AiFrom and AiTo have to become SHI_AddressIndexFrom and SHI_AddressIndexTo, and the branch on address type stays the same.

I'm also changing the call to the positional form that CheckFreightbillViewModel already uses: four zeros, then the value. That keeps the call sites consistent. It probably still matches the AddChangedValue signature, but I need to check that the parameter order really puts the value fifth and that the zeros equal the old defaults. A test should confirm that address type 0 produces the from-index element, that any other type produces the to-index element, and that addressIndex is stored as the value.